The channel job tests cover only the new-protocol readers, terminals and the Infopult. The old-protocol readers, RFIDReader and MultiRFIDReader, have no such test. Nothing checks that they are identified by the old ID, read their extended ID and status, run a queued command, store their log file, and go offline cleanly. The shared test setup also assumes every device type stores a status on disconnect, but the RFIDReader keeps none. Its log check accepts any file number at or above a minimum, so it would miss a wrong one. I want the old-protocol readers covered, with exact log-file checks.

The shared `_job` helper registers one device per type with a queued command and starts a TCP channel. It connects a simulated device for each type and checks the device is online, the command reaches state 2, and `ESZKOZ_SEGED.FILE_SORSZAM` is at least `files`. After disconnect it checks Offline, a closed CSATLAKOZAS row, and a non-empty stored status, which a `stored(type, bytes)` callback then parses. That callback assumes every family stores a status. The RFIDReader keeps none, so the status wait would simply time out for it. The `>= files` check is also loose: if the server writes a later or wrong file number than it should, the test still passes.

I'll swap the `stored` callback for a function that returns the family's state packet, or null when the family keeps none. The helper waits for and parses the status only when it gets a packet. This is simpler than branching on type inside each callback, and it moves the null case into the data rather than the assertions. The existing tests then become short lambdas over the allapot packet types. The log check becomes an exact match against the last stored file number, with -1 meaning no file yet, so a wrong index shows up.

Old-protocol devices need different answers from the simulator. The old ID packet goes through the old-ID slot of `_answer` with the serial and a hardware version set, so I'll add a small helper for that. The log read answer also differs. The new protocol prefixes the file with error 0 and a four-byte write index. For the old readers I'm building the answer as two bytes, 2 and 0, before the header. So `_logRead` becomes `_logFile`, which takes the prefix as bytes and keeps the header, sum/xor CRC and records logic as it is. The new-protocol helper then passes its five-byte prefix explicitly. The status packets use read index 1 and write index 2, and the header reports write and read index 1, so the test expects file number 0 to be stored.

There is one setup concern. The old tests relied on whatever the channel does on its own to create the device entries in `DictEszkozTelepites`. In the real server, the form's startup gives every device its entry before the channel threads touch it. The old-protocol path probably depends on that, and on the form having its data manager. So before `channel.Start()` I'll set `_dm` on the form and call `_initDeviceInformation` through the reflection helpers in FormSzerverJobTests. Then I'll add an Offline `EszkozTelepites` for each registered device. This mirrors startup and doesn't change production code. I still need to check that the new-protocol tests and the Infopult register path work with the pre-seeded entries.

Edge cases: the RFIDReader's log header type differs from the MultiRFIDReader's, which carries a file id. Its status packet type also differs, so each branch builds its own. Command 80 is sent to both, and I assert that the simulated device received that byte. The allapot packet function has to handle null without the helper calling `FromBytes` on it.

The new test should pin down that both old readers come online and get the command to state 2. Each must store exactly file number 0, go Offline with one closed connection row, and, for the MultiRFIDReader only, leave a status that parses as a `MultiRFIDReaderAllapotPacket`. The existing tests must keep passing under the exact-match file check, and their expected last file values stay as they are.